Two problems show up in the main window's per-frame update. First, when the game exits between frames, the accessories update can throw while trying to open the vanished process, and the whole tick fails instead of carrying on. Second, the quest-progress caption under the badges (status plus the stick count out of 4) is drawn with smoothed edges that pick up the overlay layer's key colour, so the text shows a coloured fringe. Both should be fixed.

Each tick calls `accessories.Tick` with `frame.GameProcessId` and the streamer-mode hide flag. There is a race: the process id comes from the frame, but the game may exit before the accessories code opens it. Opening a dead process by id probably raises `ArgumentException`, and touching it after exit `InvalidOperationException`. Either would propagate and skip `ObserveFrame` and the overlay ticks for that frame. A full existence check beforehand wouldn't close the race, so I'll wrap just this call in a try and filter on those two exception types only, with an empty handler. The next frame brings a fresh process id anyway. Other exception types should still surface. The accessories code probably deserves a look for the same issue, but guarding at the call site keeps this change contained.

The caption is drawn with `TextRenderer.DrawText` on the layer graphics. The layer uses a colour key, so any anti-aliased pixel blended against the background becomes a near-key colour and shows as a fringe. To get hard edges I'll set `g.TextRenderingHint` to `SingleBitPerPixelGridFit` and switch to `g.DrawString` with `Brushes.White` at (0, 72). The switch is needed because `TextRenderer` uses GDI and does not honour that hint. The badge images drawn earlier are unaffected because the hint is set after them. Worth checking visually: the caption has no key-coloured halo, and the tick survives the game closing mid-frame.